Two helpers in the PurchaseManager utilities are hard to read because their local variables have cryptic names such as k, v, vx, vxx, resStr_1000 and resStr_10. One helper looks up a ComboBox entry's text by index; the other builds a hex string from a random number. Rename the locals to describe what they hold, without changing either helper's behavior, so the code is easier to maintain.

The combo box helper walks cb.Items with a counter k and loop variable v. It casts each entry to ComboBoxItem (vx) and to TextBox (vxx). When the counter equals index it returns the trimmed Content or Text. The counter advances for every item, whether or not either cast succeeds. The names tell a reader nothing, so I am renaming k to itemIndex, v to item, vx to comboBoxItem and vxx to textBox. The random-number helper converts the result to a decimal string and to an uppercase hex string with "X", and it returns only the hex one. There, resStr_1000 becomes decimalText and resStr_10 becomes hexText. The old name resStr_10 is misleading, because that string is hexadecimal, not base 10.

This is purely a renaming. I am keeping the control flow exactly as it is. That includes the counter advancing on unmatched item types and the decimal string that is built but never returned. I could delete that unused decimal string, but that goes beyond renaming, so I leave it. All the renamed variables are locals, so no callers need to change. A test that checks the lookup by index, including when mixed item types are present, should pass unchanged.